The method report for a Virgo (930 IC) gradient program shows the wrong flow for each gradient line. The "Flow" row in mL/min shows the line's Eluent D percentage instead of the flow set on that line. With a two-pump gradient this is usually 0 or some meaningless number. Anyone who reads or audits the printed method is misled about how fast eluent is pumped at each step. The report should show each line's real flow, and a test should guard this.

In the helper that turns gradient pump data into report parameters, each gradient line produces rows for the eluent percentages, then Curve, then Flow. The Flow row reads its value from gradientLine.EluentDPercentage, and a comment there even says so. That is a plain copy-paste slip. The line object has its own Flow property, which is what the "Flow" label and the mL/min unit describe. For a two-pump gradient the Eluent D field is probably never set, so the report shows a percentage where a flow should be. I will point the row at gradientLine.Flow, format it with the invariant culture like the other values, and drop the comment that is no longer true. I see no need for another route, such as working the flow out from the pump settings. The line already carries its own value, and the per-line row should report exactly that.

For the test, I want to go through the real path and not call the helper directly. The test sets up a Virgo configuration with firmware 0930.1100 and a two-pump Gradient. It takes the default method from ProcessIF, adds a GradientData element holding one line at 0.8 mL/min with 60/40 A/B, calls SetMethodSettings, then FormatMethodSettingsXML.

There is one catch. The parameter ID "Gradient_Flow" probably also shows up for the pump-level flow that comes before the lines, so filtering by ID can give more than one value. I assert on the last match, which should be the line's, and expect the string "0.8". A float of 0.8 formatted with the invariant culture should give exactly that, so the test also fixes the decimal separator no matter which culture the machine runs in.